When a kiosk product row is selected, the barcode/product type and the quantity are both taken from the same `deger2` field. A value like "BARKOD3" can therefore never be a quantity, and a plain number makes a wrong type. Type and quantity should come from separate fields so both are correct.

Right now the block that handles a selected row (`drv`) strips "BARKOD" from `drv["deger2"]` to get `urunTipi`. It falls back to type 1 when the result does not parse or lies outside 1 to 5. It then reads the same `deger2` through `Fonksiyonlar.DBValue` as `imikktar` and passes it to `Convert.ToDecimal`, treating an empty value as 1. The existing comment already admits the conflict: if `deger2` holds "BARKOD…", the decimal conversion throws. Read the other way, a numeric quantity gets silently taken as the type. One column cannot serve as both.

The type belongs in `alan`, so I read `urunTipi` from `drv["alan"]` instead. I keep the "BARKOD" stripping and the 1–5 fallback, and `deger2` stays purely the quantity. I also update both comments. Whatever fills this row probably has to select `alan`, and I still need to check that. Tests should cover three cases. First, `alan` "BARKOD3" with `deger2` "2" should give type 3 and quantity 2. Second, an empty `deger2` should give 1. Third, an unparsable `alan` should fall back to type 1.